Tapping Wake does not reliably wake anything. The stored address for a machine can be a host name or an IP text, and sending to it goes wrong: the packet probably never leaves, and the app can sit waiting on a result that never arrives. I want Wake to send the magic packet to the selected machine's address whether it is typed as a name or an IP. It should report success, a badly formatted MAC, or "Couldn't find <host>." when the name does not resolve. With no machine selected, it should do nothing.

Right now the send path builds a SocketAsyncEventArgs, sets its RemoteEndPoint to a DnsEndPoint made from the stored ip text and the port, and calls s.SendToAsync(e1). It then busy-waits until sendResult is no longer empty, relying on completed to fill it in. That has two problems. First, SendToAsync does not accept a DnsEndPoint, so the send probably fails before any packet goes out. Second, even with a valid endpoint, SendToAsync returns false when it finishes synchronously and then never raises Completed. In that case sendResult stays empty and the while loop spins forever.

My fix is to resolve the text myself. I call Dns.GetHostAddresses(ip, AddressFamily.InterNetwork), take the first address, and build an IPEndPoint with the same port. The socket is InterNetwork, so asking only for IPv4 avoids picking an address the socket cannot use. A name or an address string both go through this, so the stored value stays usable as typed. I put the endpoint assignment and the send inside one try block. When SendToAsync returns false I call completed(s, e1) directly, which means every outcome stores a non-empty result and the wait loop ends. A SocketException from resolution sets sendResult to "HostNotFound". I still need to check that the code turning results into user messages maps that to "Couldn't find <host>.", which is the text the tests expect. I prefer this to switching to a synchronous SendTo because it keeps the existing completed/sendResult flow and its messages intact.

The MAC parsing is not part of this fix, but the tests should cover it. Colon, dash, dotted and bare forms must all produce the same packet. A short value, or the placeholder hint text, must send nothing and report "Mac address not correctly formatted."

For the tests I need a UDP listener bound to loopback on port 9 with a receive timeout, so a missing packet fails the test instead of hanging it. I also need the expected packet: six 0xFF bytes followed by the MAC repeated sixteen times. The tests should check that an address and "localhost" both deliver that packet, that the listener has nothing left after the malformed cases, that Wake with no saved machine produces no message, and that an unresolvable name produces the "Couldn't find" message.